In the printed results table for a surface element, the row meant to be set in bold (the decisive rain duration for the maximum required area) is sometimes the wrong one. When the rain series has rows of zero intensity, those rows are left out of the table, and the bold row shifts. The bold row should always be the one whose duration matches the decisive rain duration.

The printing loop walks over the result list with index i and switches the font to bold when i equals flaecheElt.IdxAsMax. But IdxAsMax is an index into the rain series. The result list skips rows of zero intensity, so the two indexes only agree when nothing was skipped. Once one row is dropped, every later row is off by one and the wrong line is bolded. Remapping the index would mean repeating the skip logic here. That is fragile, so instead I match the row by content. I parse flaecheElt.DauerBemRegenT with VsxSystem.ExStrtoDbl and compare it with forms.getRegendauer(i) within a tolerance of 1.0E-5, which guards against rounding in the duration.

I also keep the condition IdxAsMax >= 0, so that nothing is bolded when no maximum was found. I compute the flag once per row as bBold and use it both to switch to bold and to switch back to normal, so the two checks cannot drift apart. A test should use a rain series with a zero-intensity row ahead of the decisive one and check that the bold row is the one with the matching duration.